In the register business rules, the loop over `patientIsNotNull` rows sets `strDiagnoseID` to the current row's DIAGNOSEID in two places: once inside the branch that backfills the booked phone number, and again in the else branch. This duplication makes it hard to see which diagnose ID the phone is read and written under. The loop should set it once, with the same observable result.

Today each pass of the loop calls `GetCardInfo` for the row's DIAGNOSEID. When that returns card rows, the code assigns `strDiagnoseID` from the row, reads the phone through `FindPatientInfoByDiagnoseid`, calls `UpdateTelephoneByDiagnoseID` if the phone is empty, and breaks. When it returns no rows, the else branch assigns `strDiagnoseID` from the same row and moves on. Both paths make the same assignment. So I can move it to the top of the loop body, drop the else, and keep the outcome: after the loop, `strDiagnoseID` still holds the matched row's ID, or the last row's ID if nothing matched. I also move the explanatory comment so it sits at that single assignment.

The one timing difference is that the value is now set before `GetCardInfo` runs. That only matters if GetCardInfo or another step that now runs after the assignment but came before it in the old match branch (such as constructing `PatientInfoDAO`) throws partway through, and the exception probably propagates out anyway. If the table has no rows, the loop body never runs and `strDiagnoseID` is untouched, the same as before. A test should pin down three things: the phone update targets the first row whose card lookup returns rows, `strDiagnoseID` equals that row's ID, and with no match it ends up as the last row's ID.